When loading the next page of follow requests fails, for example because there is no connection, that page is skipped for good. The next scroll asks for the page after it, so the user never sees some requests. A failed page should be requested again on the next try.

The paging method increments pageNumber before it calls WebApiProvider.GetFollowRequestsAsync inside ExecuteInternetBoundAsync. If that call fails, collectionWithCount stays null, and the existing comment admits that the failed page is skipped next time. Because morePages is only updated on success, it stays true, so the next scroll does fetch again, but with a page number one higher than it should be. I'll step pageNumber back when collectionWithCount is still null after the call. Incrementing after success would be cleaner, but the lambda reads pageNumber for the request, so that would mean changing what it sends or adding a local. Stepping back keeps the request as it is. I also need to update the comment.

The IsBusy guard stops overlapping calls, so the decrement should not race with another increment. That probably holds only if IsBusy is true for the whole of ExecuteInternetBoundAsync, which still needs a look. A null result could also mean the API returned null and not an error. In that case a retry of the same page is still reasonable. A test should make GetFollowRequestsAsync fail once and then succeed, and check that the second call asks for the same page number.